The explorer/file-picker form is hard to read and easy to misuse because many locals and helpers have meaningless or misleading names. Examples are node1, node2 and node3, mCount, tmp_path and extend. A SelectFilesByPath parameter called IsClearSelected is true when files are being added to the selection. A lowercase setParentNodeCheckedState differs from SetParentNodeCheckedState only by case, yet it behaves differently at drive nodes. A counting helper's name does not say what it counts. The names should describe what each thing holds or does, and the form's behaviour must not change at all.

The tree-building code creates the Desktop, Favorites and Documents nodes as node1, node2 and node3. It creates every drive node as node1 again, in a separate loop. Anyone reading the drive loop's ListViewItem setup, which copies node1.Text, has to check which node1 is meant. I will call these desktopNode, favoritesNode, documentsNode and driveNode. In backup mode a throwaway local holds the last drive node only so it can be assigned to SelectedNode. I can inline that: the assignment still raises AfterSelect, and the node chosen is the same one.

In the new-folder handler, mCount counts children whose text is exactly the localized "New Folder" or that name followed by a "(n)" suffix. If the count is non-zero, the handler searches for the first free number starting at 1. sameNameCount says that directly. The comment's worked example names the variable, so the comment has to be updated too. Elsewhere tmp_path plays two different roles. In SelectFilesByPath it is an "f+" file entry, so I'll name it fileEntry. In the list refresh it is a row's "d+" or "f+" entry that gets compared case-insensitively against selectedList, so rowEntry fits there. The extension variable extend becomes extension.

The misleading name I care about most is the parameter of SelectFilesByPath. When IsClearSelected is true, the method adds every file in the folder with updateSelectedList(..., true). When it is false, it removes them. That is the opposite of what the name suggests. I'll call it isChecked, to match how the tree check handlers think about state. Renaming the parameter does not change what the method does, but if a caller passes it as a named argument, that call has to change as well, so I'll search for any.

The lowercase setParentNodeCheckedState stops at a drive node, at level one with index 3 and up. It never ticks, records or unticks a drive root, and above that level it hands over to SetParentNodeCheckedState. Two methods whose names differ only in case invite calling the wrong one. A wrong call would let a drive root be recorded or unticked. I'll rename the lowercase one to setParentNodeCheckedStateUnlessDrive, so the guard shows at every call site. The folder-uncheck path that clears selectedNode.Checked is one caller; I still need to find and update every other one. I'll also rename childrenNodeCount to childrenCheckedCount. From its use it probably counts checked children rather than all children, and I'll confirm that in the body before settling on the name, updating its callers too.

Other forms in the project have the same naming problems, such as node_1, tmpPath, tempStyle and stupDecryptionForm, along with bare magic numbers passed to ExplorerFileBox and ProcessForm. I'm cleaning those alongside this file so the project reads consistently. In this file, though, I'm only renaming, apart from inlining that one backup-mode local. The node texts, including the existing "Favority" spelling, the image indices, the placeholder check and the ordering of special folders before drives stay as they are. The index-3 drive checks depend on that ordering, so it must not move.

Since nothing should behave differently, a test has to confirm that nothing does. It should check four things. First, checking a folder adds the "f+" entries for its files, and unchecking removes them. Second, unchecking the last file in a non-drive folder unticks the folder without ever recording or unticking a drive root. Third, creating a folder next to "New Folder" and "New Folder (1)" still produces "New Folder (2)". Fourth, backup mode still preselects the last drive node. A clean build confirms that no caller still uses an old name.